In Level2's menus, the Upgrade button in the unit popup and the workshop (headquarters) upgrade popup does not act as a real button. The tests can only start an upgrade by firing the command directly, not by clicking UI/UnitPopup/Upgrade. The button also stays visible when the upgrade is at its limit. The treasure dialog cannot be dismissed by tapping it. Each city icon on the map gets a fixed number of operate buttons instead of one per city operation type. The popups should behave as players expect, and the tests should work through real clicks.

Right now the Level2 builder gives the UnitPopup and the WorkshopUpgradePopup a NguiRootContext and sets the unit popup's push colour, but it does nothing with their Upgrade children. Nothing ties that button to the page's Upgrade command, so a test has to fire the command itself. Nothing hides the button either, so it stays on screen when the page already knows no further upgrade is allowed. The TreasureDialog also gets only a root context, with nothing to recognise a tap. MapButton.operates is sized with a literal 4, which breaks silently if CityOperateType gains or loses a value.

Both popups need the same two things, so I'll write a small UpgradeButton helper that takes the popup and the name of its limit flag. It uses the existing Command helper to bind the "Upgrade" child to the "Upgrade" command. It then adds a NguiVisibilityBinding on that child with Inverted set, so the button shows only while the flag is false. The unit popup watches IsWorkshopLimit and the workshop popup watches IsHQLimit. I'm going by the flag names here, and I still need to confirm that those properties exist on the two pages' contexts. Inverting the binding is better than adding a "can upgrade" property, because the pages already report their limits. The treasure dialog gets a TapRecognizer, which should close it on a tap. I should check how that component reaches the dialog's close logic.

For the map icons, I'll size the array from System.Enum.GetValues(typeof(CityOperateType)).Length. The loop that names children "Operate1" onward already runs to the array's length, so the operate buttons stay in step with the enum. This assumes the scene's city icons have a matching child for each value, which needs a look.

Other builders in this change move to real bindings too. The main menu tabs, Play and Back get NguiCommandBinding, and the achievement Receive button gets a visibility binding on CanReceiveReward. So the tests should drop their direct command clicks and click the UI paths. The unit upgrade test should click UI/UnitPopup/Upgrade and still see "Upgrading to level 2" and the silver go down. I'd also like tests showing that the Upgrade button disappears at the limit and that tapping the treasure dialog closes it.